The record-type key that deal-related data classes pass to the custom-attribute and note services is inconsistent. The financing quote, leasing offer and brokerage bid classes use one set of names. The deal class uses a custom-attribute-type enum, and the property class uses a third one. I want every record type to be identified the same way, through the single tables enumeration, when its custom attributes and latest note are saved, loaded and deleted. That keeps those lookups consistent and makes the key easier to maintain.

In the financing quote class, the key FenriLio.Enums.eTables.DealFinancingQuote is passed in four places. It goes to SaveCustomAttributeCollection after the add or update, to DeleteCustomAttributesOnRecord before usp_DeleteDealFinancingQuote runs, and to GetLatestNote and GetCustomAttributeCollection when each row is loaded. The tables enumeration is moving to a uniform naming, so this record type becomes eQuoteTable. Leasing offers become eLeaseTable and brokerage bids become eBidTable. Deals and properties move off their separate attribute-type enums onto eDealTable and ePropertyTable.

All four call sites in this class have to switch together. If save used one key and load or delete used another, attributes would be written under one record type and then not found, or they would be left behind when a quote is deleted. I could keep the old member names as aliases and leave this file alone. That would keep two spellings alive for the same thing, though, so I would rather update the callers. The CLng conversion of DealFinancingQuoteUC and the per-row note and attribute lookups stay as they are.

I still need to check that each new member has the same underlying value as the key it replaces. This matters most for deals and properties, which come from different enums. If the values differ, attributes and notes already stored would no longer match their records. The property class also needs its part loops changed from eParts.lastPartIndex to NUM_PARTS. A test should save a quote with an attribute and a note, reload it and get both back, then delete it and confirm the attributes are gone.